In the linggen tooltip code, the local that holds the current nianfeng (year) value is called `refmat`, which reads like a material reference and confuses anyone reading it. The formatted tooltip string is also stored in a throwaway variable. Tidy both so the code is easier to follow, with the tooltip text unchanged.

In GetToolTipText, for any Leixing other than linggenleixing.Qi, the method takes the base tooltip and turns Currentnianfeng into a string stored in `refmat`. It then works out `refleixin` through a switch and builds the final text with string.Format into `newstring`, which it returns on the next line. The name `refmat` says nothing about nianfeng and sits oddly beside `refleixin`. The `newstring` temporary adds nothing. I rename the local to `refnianfeng` and return the string.Format result directly.

The format template and the argument order stay exactly as they are: temp, the nianfeng string, returnshuxing(), refleixin, CurrentExp, NextnianExp. The existing comment about out-of-order placeholders therefore still holds, and {1} keeps receiving the nianfeng value. The else branch for Qi is untouched. The rename is local to this method, so no other code should depend on it. A test should confirm that the tooltip for a non-Qi linggen comes out the same as before.